The register/format form relies on coincidental and bare numbers. The register key filter uses the default-register constant as the lower bound for the letters A–F only because both happen to equal 0x41. Changing the default register would then quietly break hex input. The format spinner's wrap-around and its reset to hexadecimal use raw numbers that say nothing about which formats they mean. Behaviour should stay exactly the same, but each value should show what it stands for. The default register should then be free to change without side effects.

At present `Register_KeyPress` accepts 0–9, 65–70 and 97–102, except that the 65 is written as `__REF_DEFAULT__`. That constant is 0x41 and is also the default register, and its own doc comment admits the double use. The two meanings are unrelated, so the next person to change the default register would also shift the A–F range. I want that constant to mean only "the default register". The key filter should use the literal 65, in line with its sibling bounds 48, 57, 70, 97 and 102, which are all plain character codes. Both doc comments need trimming to match. The accepted set stays exactly 0–9, A–F and a–f, with control keys still passing.

The format spinner has the opposite problem. In the value-changed handler, when `ud_Format` reaches 9 it is set to 1, and when it reaches 0 it is set to 8. The comment explains this as wrapping through HEXA..SHORT so that the empty `__NONE__` slot at 0 is never reached. I plan to express the two edge values as named thresholds, `__SEUIL_HAUT` and `__SEUIL_BAS`. The targets become `__HEXA__` and `__SWORD__`. This assumes `__HEXA__` is 1 and `__SWORD__` is 8, and I need to check both values and declare the thresholds as 9 and 0. The same applies to the reinit path, where `BuildVisuel(What[1], __HEXA__, true)` should index `What` with `__HEXA__`, so the label and the format code cannot drift apart. I'm fairly sure `__HEXA__` is 1 here, but that needs confirming too.

Setting `Value` inside the handler fires `ValueChanged` a second time, but the new value is in range, so nothing loops. A test should check that typing 'A', 'F', 'a', 'f' and digits is accepted while 'G' and '@' are rejected. It should also check that stepping the format spinner past the top lands on hexadecimal, stepping below the bottom lands on the 8 slot, and the reinit path still builds the hexadecimal view.